The submission-model utility classes don't compile. Their helper methods forward a dynamic script object to base-class methods such as CreateMetaInfo and CreateScriptFiles, and the compiler rejects those base calls. The build must succeed while the helpers keep delegating to the base implementations unchanged.

BasicMetaInfoCreation and BasicScriptCreation take a dynamic txScript and pass it straight to base.CreateMetaInfo and base.CreateScriptFiles. A dynamic argument makes the call need runtime dispatch. C# cannot dispatch a base-access call dynamically, so the compiler raises CS1971. The same pattern shows up in the sibling class's BasicMetaInfoCreation(dynamic Script), and probably elsewhere too.

Casting the argument to object makes the call statically bound to the base method, with the same instance passed. I could drop the base qualifier instead, but that would call the overridden version here, which is exactly what these "Basic" helpers exist to avoid. One caveat: if the base class overloads these methods on more specific types, the object cast now selects by the static type. I still need to check the base signatures, which probably accept dynamic or object. A test should confirm that the project builds and that the helpers return what the base implementation produces for the same script object.